The ribbon tab painter in the Office 2007 renderer calls its drawing helpers on Drawing2.BackgroundFiller through names like o1ONsHgKA, spEska6gN and J21EpjE2s. They tell a reader nothing about what each call does: whether it strokes an outline, fills a gradient, or draws a line. That makes the tab border and highlight painting hard to review or fix. The helpers should have descriptive names that say what they draw, with every caller updated. Tab rendering must look exactly the same as it does today.

The tab painter builds a tab-shaped path with CreateTabPath and fills it through BackgroundFiller.ii. It then strokes the outer border with o1ONsHgKA, passing s.OuterBorder and a width of 1. For a checked tab in expanded mode it also builds two thin one-pixel rectangles near the right and left edges. Those go to spEska6gN with start and end colours at reduced alpha and an angle of 90. Later, the inner border path, inset by one, is stroked with o1ONsHgKA again. Separately, when ColorTable.RibbonControl.OuterBorder.Start is not empty, J21EpjE2s draws a vertical line down the right edge. That line blends from transparent to that colour, using explicit positions and factors.

From the argument shapes I can tell what each helper does. The o1ONsHgKA helper takes a path, a gradient colour pair and a width, so it strokes a path border with a gradient. The spEska6gN helper takes a path, two colours and an angle, so it fills a path with a gradient. The J21EpjE2s helper takes two points, colours, an angle, a width and blend arrays, so it draws a blended line. That gives the names DrawGradientPathBorder, FillGradientPath and DrawBlendLine.

I am renaming the declarations rather than adding wrapper methods with readable names. Wrappers would leave two names for each helper, and the unclear ones would keep spreading. A real rename means every call site across the project must change in the same step. That includes the colour-item renderer's calls to C0GUKBfqA and nj9Wbyp5v, and the round-rectangle path and double-buffer style helpers used elsewhere. The same goes for the resource image loader on Drawing3.GradientBrushFactory. If any caller is missed, the build fails instead of behaviour drifting, which is what I want. The unclear helper ii is left alone for now. StringTable.j0hS9gXoq is left untouched, because its lookups must keep their exact indices.

Nothing about arguments, colours, alpha values or rectangle geometry changes, so rendering should be pixel-identical. A useful test renders a checked, expanded tab and an unchecked one to bitmaps, before and after, and compares them. It should also cover the case where the outer border colour is empty, so the right-edge blend line is skipped.